When an mbox Load() request fails, for example on a timeout or an unreachable server, the error is only logged and the content delegate is never called. Callers waiting for content then get nothing, not even defaultContent. Failures should end the same way the disabled-factory and empty-reply cases already do: the delegate receives defaultContent. A second Load() on the same box should also keep working with the shared HTTP client and should not break on the timeout setup.

Today Load() sets _httpClient.Timeout from maxResponseTime, or DEFAULT_TIMEOUT when that isn't positive, before each request. Any exception is caught, passed to PrintDebug, and then dropped, so the delegate is silently skipped. The timeout assignment is itself a problem. HttpClient refuses to change Timeout once the client has sent a request, so on a second Load() that line probably throws. That exception lands in the same catch and is swallowed, and repeated loads quietly stop working. My fix is to leave the client's Timeout alone and build a CancellationTokenSource with the computed timeout for each request. I pass its token to GetByteArrayAsync and dispose the source with a using declaration. Doing it per request keeps the shared client untouched and lets each box use its own maxResponseTime.

In the catch I also call mboxDelegate(defaultContent) after logging, so a cancellation, a connection failure or a decode error all reach the caller with the fallback. I also update the doc comment on Load() to list failure next to the disabled and empty cases. The tests need to check two things. Calling Load() a second time on the same box still delivers server content. And a box pointed at an unreachable local port, with its own defaultContent, hands that defaultContent to the delegate.